The test classes for the quest and shop features are named after the work items that produced them, as in QuestShopJobTests, and its tests carry tracking prefixes like Q1_ and H3_. The summary comment opens with "Issue 11 from the player" and refers to fixes made along the way. That history means nothing to someone reading the suite now and makes the names noisy. The class name and the test names should describe only what is being tested, and the summary should describe only the behaviour covered.

This file holds the quest and shop tests. The class is QuestShopJobTests. Its doc comment presents it as "Issue 11 from the player" and lists the tracking codes Q1, Q2 and H1–H4. It also mentions "the faults mended on the way." Each test method starts with one of those codes, for example Q1_TheCookieCracks… and H4_TheFirstStepSpinPress…. Those codes pointed into a job list that no longer guides anyone. They add length to the names and nothing else, and the part after the prefix already says what each test checks.

I'll rename the class to QuestShopTests and strip the prefixes from all six tests. The test bodies stay as they are. The summary becomes a plain list of what the suite covers: fortune cookie and quests, life shop, random box, CS reward and coin spin tutorial, and the rules they rest on. I'm dropping the "faults mended" remark because it describes history, not coverage. Another option is to keep the prefixes and just explain them in the comment. That would still tie the names to a backlog, so a clean rename is better.

The rename affects more than this file. The other suites follow the same pattern and should change in the same pass so they stay consistent. That means TutorialJobTests, SocialJobTests, EventJobTests and LobbyJobTests, together with their S, E, L and D prefixes, their constructors where a class defines one, and the issue wording in their summaries. CoreTests only needs its reference to "the jobs" removed. Where a name used an underscore to join two clauses, as in the event tests, I'll rewrite it as readable prose with "And" rather than just deleting the code.

This class has no explicit constructor, so the constructor does not need renaming. Still, anything that refers to the class by name should probably be checked. That includes test filters, collection attributes and any scripts that select tests by class or method name. A name that is now unprefixed must not collide with an existing method in the same class. No behaviour changes, so no new test is needed. The suite should still discover and run the same six tests under their new names.